The PluginEntry class in the hardware scan plugin has misspelled and oddly named identifiers. The wrapper field is spelled `_plugrinWrapper`, and the list of hardware modules is called `susObjectsToScan`, a prefix whose meaning is unclear. These names make the constructor and request handling harder to read and search, and they look careless in code others maintain. Please give them clear, correctly spelled names. Behavior must not change: the same modules are registered with the same command handlers, and requests are forwarded exactly as before.

In its constructor, PluginEntry sets up logging and builds a list of IHardwareScanResponder modules (CPUModule, FanModule and others through WirelessModule). For each module it registers three request handlers on the CommandMapper: items to scan, pre-scan information, and do-scan. It then registers the general GetStatus command using the first module's GetStatus, and wraps the mapper in a PluginEntryWrapper. The request-handling method later calls HandleAppRequest on that wrapper inside a try/catch. Both the local list name `susObjectsToScan` and the field name `_plugrinWrapper` make the code harder to read. The field is a plain typo of "plugin". The list's prefix has no clear meaning.

I will rename the field to `_pluginWrapper` and the local to `objectsToScan`. This is a pure rename, so I change every use in the file. For the field, that is the declaration, the assignment at the end of the constructor, and the call in the request handler. For the list, that is the declaration, the foreach loop, and the `[0]` index used for GetStatus. Both names are private to the class, so no other code should depend on them. I will still search the project for the old spellings in case anything refers to them. Keeping the list order matters because GetStatus is tied to element zero, which stays CPUModule. I am not changing that choice here.

The same cleanup is happening in a module file, which fixes `moduleVersioQueryResult` and `testInformationSummar`. Tests don't need new assertions for names. Existing tests that check the registered handlers and request forwarding should keep passing. If possible, a test should confirm that GetStatus under the general contract still resolves after the rename.